The start-processing handler in this form is hard to read and maintain. Nearly every control access is wrapped in a redundant cast to Control, the LINQ queries over the checked list nodes carry explicit generic arguments and delegate casts, and the browser initialisation result is stored in a variable that is never used. None of this changes behaviour, but it hides what the method actually does and invites mistakes when someone edits it. Please clean up this handler so it reads like ordinary C#, with behaviour left exactly as it is now.

The handler starts by calling Browser.InitBrowser and storing the result in hasilinitbrowsernew, which nothing reads. Then, stepping through retryCount values, it checks that SaveToList has text, disables BtnProses, copies Category, LimitResults, IsDebug and IsLoadImages into Session, resets the result data and targets, and swaps the "무한" limit for "1000". It collects the Name and Text of every checked node under SaveToList into ListIds and ListIdsStr, disables the input controls in one chained assignment, hides Progres, shows BtnExportToExcel only when Result.Datas has rows, and sets BtnProses.Text to the translated Stop string.

The trouble is noise, not behaviour. Nearly every control access is cast to Control before .Text, .Enabled or .Visible is touched. These are form fields of Sunny.UI or WinForms control types, which probably inherit from Control already. The LINQ chains spell out IEnumerable<TreeNode>, TreeNodeCollection, Where<TreeNode>, Select<TreeNode, string>, and wrap each lambda in a Func cast. The compiler infers all of that. The unused local around InitBrowser reads as if the result matters when it doesn't.

My plan is to drop the casts and keep every statement where it is. I'm not going to merge the duplicated assignments to Session.Category, TargetLimit and IsDebug that happen before and after the reset, or restructure the retryCount markers, even though both are tempting. The second TargetLimit parse comes after the "무한" replacement, so it can produce a different value from the first. The retryCount values are probably read in the catch block. Changing either would be a behaviour change, and this task is readability only. I'll still await InitBrowser without assigning the result, so ordering and exception propagation stay the same.

Removing a cast is only safe if member lookup binds the same way without it. If a Sunny.UI control declares its own Text, Enabled or Visible with new, the cast to Control currently calls the base member, and without it the call would resolve to the derived one. I need to check the control types used here, for example the TreeView behind SaveToList and whatever LimitResults and Category are, for hiding members before I trust that the semantics are unchanged. For TreeviewHelper.Descendants, I need to confirm it accepts SaveToList.Nodes without the explicit TreeNodeCollection cast and returns something typed as IEnumerable<TreeNode>. If the Nodes property on that control has a derived collection type, overload resolution might pick a different Descendants. The lambdas n => n.Checked and n => n.Name only bind to TreeNode members if the element type is TreeNode, so this check matters.

Nothing outside the method should need to change. The using directives for System.Linq are already there because the code already calls Where and Select. After this cleanup the Func and IEnumerable names may be unused, but removing imports is optional. Having the whole project build is the first gate: any ambiguity or hidden member problem would show up as a compile error or, worse, as a silent rebind, so I'll look at the symbol each member resolves to.

A test, or a manual check if UI tests aren't practical, should pin down that an empty SaveToList still shows the warning and resets IsProcessing. It should also confirm that a limit of "무한" becomes 1000 in Session.TargetLimit, and that ListIds and ListIdsStr contain exactly the checked nodes, including nested ones, in the same order. All the listed controls should end up disabled, with the export button visible only when data exists and the process button reading Stop.